In the shop, items placed into the seller's grid by two of its filling loops (probably the books) are not counted. The grid's scrollable area comes out too short, so the last row can't be reached. The grid should grow to cover every filled slot.

In ShopGUI, each of these two loops finds a free entry in seller_inventory_slots, sets its count text to "1", activates it, makes its Button interactable, and breaks. Neither loop advances slotIndx. The other filling paths probably do advance it, and slotIndx is probably what later sets the rows and the height of Seller_slots_parent. So slots filled here are visible, but the parent is sized as if they did not exist. I still need to confirm that against the sizing code.

The smallest fix is to increment slotIndx inside each loop, right before the break. The break means it rises exactly once per filled slot. Recounting active slots after filling would also work, but it would duplicate the existing counter's job and risk the two disagreeing.

The test should pin down the buyer merchant case with 1,005 coins. It should find 12 active seller slots, and a sizeDelta.y of 280 on Seller_slots_parent, which is 3 rows of 4 with one row to spare.